The "buy full version" button does nothing. Tapping Buy and accepting the pop-up never reaches the App Store, so nobody can unlock the game or get rid of the banner ads. Game Center results also go unheard, so leaderboard scores and rank never reach the save or the level cards. On top of that, when a level's server score is lower than the player's saved best, the lower server value gets re-uploaded instead of the best one. The wanted outcome: Buy starts one store purchase at a time, and only a successful payment unlocks the game and removes ads for good. Leaderboards merge into the save, and the higher saved best is what gets reported.

Right now `PurchaseFullVersion` has an empty body. `OnEnable` and `OnDisable` only hook the ads events, so `playerAuthenticated`, `scoresForPlayerIdLoaded` and the StoreKit purchase callbacks exist but nothing ever calls them. `purchaseSucceeded` only logs. The leaderboard merge has its own bug. In the branch where `score.value` is below the stored `LevelDataList[i].score`, it calls `UploadAndStoreScore(i, score.value)`. That reports the server's lower number again, even though the log line says it is uploading the higher stored score.

I'll subscribe the Game Center and StoreKit handlers in `OnEnable` and remove them in `OnDisable`, next to the ads hooks, so they follow the component's lifetime. `PurchaseFullVersion` gets an `isPurchasing` guard before `StoreKitBinding.purchaseProduct(inAppProductName, 1)`, so repeated taps on Accept don't queue several purchases. The cancel and failure handlers must clear that flag. Otherwise a second attempt after a failure would never reach the store, and I need to check that they do. `purchaseSucceeded` should hand off to `purchaseSuccessfulAction`, which I expect to do the unlock: set `HasPurchasedGame`, save, hide the Buy button and destroy the banner. That destroy goes through `AdsManager.HideBanner`, which itself needs to start calling Mobclix. The merge branch will pass the stored best instead of `score.value`. I'm also adding an ads subscription right after `InitAds` in the not-purchased path. Since `OnEnable` subscribes as well, I should check whether subscribing twice fires handlers twice.

Tests should pin down several behaviours. An unpaid store turns down each of three attempts with exactly one `purchaseProduct` per Accept. The Buy button stays visible in that case, and the save keeps `HasPurchasedGame` false. A paid purchase hides the button, destroys the banner, and on the next launch makes no Mobclix calls at all. For leaderboards, a seeded best of 5000 against a server score of 100 must be reported as 5000 for that level. A higher server score of 9000 must be written into the save and shown on the card.